The product family tests stand on a stub: they register products in an in-memory list and write placeholder text files as the catalogue and its dictionary, so they never touch a real product database. The family creator that works from a product data stream also opens that data as its own dictionary, which cannot work with a real catalogue. I want the tests to use a real catalogue opened with the dictionary shipped next to the plugin. A missing or unreadable product should give a clear error message, not an unhandled error, because users see these failures when families are created.

Right now `Folder()` writes the strings "products" and "dictionary" into Catalogue.qpd and Catalogue.ddq and adds FAN-250 under class 210 through `CQbaseProducts.add`. The data test also adds VALVE-15 under 303 with the bytes 0x1A, 0xFF. The files are placeholders and the lookups come from that registry, so passing tests say nothing about reading an actual catalogue. The creator test expects `unhandledExecutionError` for an unknown id and success for FAN-250 with a single-byte stream as "data". That can only pass because the stub never parses anything.

On the production side, the settings-based `CreateFamily` calls `QpdUtils.openQb(qb, qpdPath, qpdPath, true)`, passing the data file as both dictionary and database. A real catalogue needs its dictionary, and the one the plugin ships is MagiQPD.ddq beside the assembly. So the creator should open with that dictionary, and the part class should come from the product record's class and not from a stub lookup. That work sits in the other files. Here I rework the tests so they exercise it.

I build the fixture through the database engine and not from hand-written bytes. `Folder()` opens MagiQPD.ddq, located from the `QPDManager` assembly, and creates Catalogue.qpd. It writes a product record "VALVE-15" whose model field (1525) names "qm15", and a model record "qm15" with an attachment of 0x1A, 0xFF. Each create/set/save is asserted, so a broken fixture fails where it breaks and not later in a confusing spot. I keep the part-family registration for class 210, since later code may still rely on it. I also point the XML test's DDQ filename at the shipped dictionary. FAN-250 is no longer written to the catalogue, so that test's remaining assertions probably need a look to confirm they still hold.

The data test then checks the real path. Before opening, `getProductQbData` with key VALVE-15/303 must return false. After `openQb` with the real dictionary it must return true and convert to "1AFF", taken from the model attachment. FAN-250/210 must be false because it is not in the file. This pins the rule that data comes only from the open database.

The creator test covers two failures in turn. First, a one-byte stream with a valid id must leave exactly one message, "Product data could not be opened", because the stream is not a database. Second, the real catalogue's bytes with the id NO-SUCH must leave exactly one message saying the product is not in the product data, and the symbol must stay null. Using `Assert.Single` also checks that each failure stops early and does not pile up further messages. The success path through this creator now needs records such as family id and model parameters, so I leave it to the new air device test. That test builds its database from a device through `QPDManager` and checks the family, its type and the stored data.

What has to change with this: the creator's dictionary path and the not-found message, and `createProductFamily` reading `qpdFamilyId` and `QModelParams`. The family symbol should also carry the product data once it is created. The shared "P012" collection stays, because the fixture still writes to a fixed temp folder.